Two login endings misbehave. If the completion callback calls Init and starts a new login, the old run keeps looping next to the new one, so the login request goes out twice. And when saving skin equipment fails during auto-equip, the login just stops: no completion callback, no error. Both cases should end cleanly, and a failed skin save should report an Error carrying the weapon-info step number.

Right now the Error, LoginComplete and default branches of _ProcessLogin set isProcComplete, call onComplete and then only break out of the switch. The existing comment counts on isProcComplete being set before the callback runs. That stops helping once the callback calls Init, because Init probably resets the flags. The old enclosing loop then sees a live state and keeps going while the fresh coroutine runs too. My fix is to end the coroutine with yield break right after onComplete in all three branches. After the callback returns, this run is over, whatever the callback did to shared state. I prefer that over adding more guard flags. The comment needs rewriting to say this.

Inside the auto-equip path, a failed skin save currently uses yield break. That ends the whole login with isProcComplete still false and onComplete never called, so the caller waits forever. I'll record errLoginState as GetWeaponInfo, set _loginState to Error and break. The next pass through the loop should then reach the Error branch and report failure the normal way. I should still check what that break leaves, since it is probably an inner loop, and make sure no later code in the step overwrites _loginState. Tests should cover two things. First, a callback that restarts once gives exactly two completions and two PROTOCOL_LOGIN requests. Second, a skin-save result of -100 ends on Error with errLoginState equal to GetWeaponInfo.